The test fixture removes its certificates from the store on disposal, but their private keys stay behind on Mono. Each test run leaves orphaned key files in the user's profile, and these pile up over time. Cleanup should remove every key the tests created, and only those keys.

Right now StoreFixture.Dispose calls RemoveRange on the store for Signer, NoKey, NoCn and Expired, then deletes the temporary Folder. On Mono, importing a certificate with a private key into a store (certmgr-style) also writes the key into a separate key-pair directory under the application data folder, in .mono/keypairs. Removing the certificate does not touch that directory, so every run leaves key files behind. I don't want to work out which file belongs to which certificate, because the naming scheme there is opaque to me.

My approach is to snapshot the directory listing when the fixture is constructed, or an empty list if the directory doesn't exist yet. On dispose I delete any file that is not in the snapshot. This never touches keys that existed before the tests, which matters on a developer machine. One gap is that if another process adds keys during the run, they get deleted too. I accept that for a test fixture. Dispose does call Directory.GetFiles without checking that the directory exists. That is probably fine because the import creates it, but I should confirm that on non-Mono runtimes. A test should assert that the listing after disposal matches the listing before.